The PDF folder code is hard to follow because several local variables have misleading names. A string holding a directory path is called `nDir`, and the `n` prefix elsewhere in this code means a number. The list of document types allowed for PDF output sits in generic `stringa` and `vettore` variables, which say nothing about what they hold. Anyone reading or changing the PDF path logic has to work out from usage what each name means. I want these locals named for what they contain, with behaviour left exactly as it is.

Three places use the confusing locals. The first is the `#`/`!` branch of the document-type check. It reads the `ElencoDocumentiPDF` option into `stringa`, splits it on `;` into `vettore`, and walks the pieces comparing each one uppercased to `strTipork` uppercased, setting `bTrovato` on a match. The second is the helper that cuts a file path at its last backslash. It builds `Left(strFileOut, nSlash - 1) + "\"` into `nDir` when `nSlash > 0` and otherwise returns the empty string. This is probably `GetPercorsoPDFDaFile`, which the third function calls. The third builds the PDF output folder. It starts from `oApp.AscDir + "\Pdf\"`, normalises a UNC root, lets `BusPdfDir` override it, appends a trailing backslash and creates the directory. After that it picks either the base folder (for `DEFAULT`) or `strPath` plus a subfolder, falls back to `oApp.OfficeDir` when the result is blank, and creates that directory too.

Nothing here is functionally broken; the problem is readability. In this codebase a leading `n` marks a numeric value, as in `nSlash` and `nAnno`. So `nDir` reads like a count when it is always a path string, and it sits next to the real integer `nSlash`. `stringa` and `vettore` only say "string" and "array". I will rename `nDir` to `strDir` in both functions. In the type check, `stringa` becomes `strElenco` and `vettore` becomes `strTipiAmmessi`, so the loop plainly reads as "is this type among the allowed ones". The same naming cleanup is happening alongside in other files. `strTemp1` becomes `strTipoInst` in the offline-store check, and the report-name locals in `CreazionePDFDocumento` get renamed as well. This keeps the sweep consistent.

I am deliberately keeping this a pure rename. The code invites bigger changes. The split-and-loop could become a single `Array.Exists` or a case-insensitive comparer, and the repeated `Directory.Exists`/`CreateDirectory` block in the folder function could be pulled into a helper. But `ToUpper()` is culture-sensitive and an ordinal-ignore-case comparer is not, so swapping one for the other could quietly change which codes match. A helper would also move the code around in ways that make review harder. Renaming only keeps every comparison, substring bound and fallback identical, so reviewers can check it mechanically.

All the renamed identifiers are method locals, so nothing outside these functions can depend on them. What I do need to check is that no declaration is missed: a leftover `nDir` would fail to compile, which is a useful safety net. I also need to confirm that `strDir`, `strElenco` and `strTipiAmmessi` don't collide with existing locals such as `strPath`, `strPatchSottocartella` or `strPrfConcat`. The explanatory comments describe behaviour rather than naming the old variables, so they should stay accurate as written. I'll read them again after the rename to be sure.

The subtle behaviours must survive untouched. These are the UNC handling, where a leading `\\` is kept and later doubled separators collapse, and the `Substring(strDir.Length - 1)` step, which throws on an empty setting and lands in the catch that returns "". Also unchanged: `DEFAULT` passing the base folder, already ending in a backslash, through the path helper unchanged; and the `OfficeDir` fallback coming before the separator is appended and the directory is created.

Tests should pin down the behaviour that has to stay the same. They should check that a type listed in `ElencoDocumentiPDF` matches regardless of case and an unlisted one does not, and that a path with no backslash yields "". A UNC base like `\\srv\\x\Pdf\` should come out as `\\srv\x\Pdf\`, and an empty `BusPdfDir` should give "". Finally, `DEFAULT` should resolve to the Pdf base folder, and a blank computed folder should fall back to `OfficeDir` with a trailing backslash.